When a MoniUni 2 unit has no sensor 1 and its display mode comes from the device or a file, generating the configuration report crashes. The report should still print, showing an absent sensor's input type as empty, the way the screen shows it.

The report method reads the three sensor input types with cmbTSEN1/2/3.SelectedItem.ToString(). When a sensor is absent its type combo has no selection (index -1), so SelectedItem is null and ToString() throws NullReferenceException. That aborts the whole report. The existing comment even admits every combo read through SelectedItem must have a selection. Guarding each read with a null check would work, but the combo's Text already holds what the screen shows. It is the selected item's text, or empty when nothing is selected. Printing that matches the screen and needs no special case.

The other combos read through SelectedItem in this method still need a selection, so I am rewording the comment instead of dropping it. The send paths in the other monitor forms are changing in the same effort: DSPT is now sent as the chosen item's code instead of its index, as OUT1 already is. A test should open a 92 without sensor 1 showing display SEN2 and press Enviar. It should then check that word 20 carries code 2, and that the report generates and contains the DSPT line with the expected value.